The runtime engine has no single way to report an event to both the local log and the parent's web event list. Events the parent should see need to reach that list, and a failing disk write must never interrupt the runtime.

The engine writes to `_log`, but I need one place that records an event both locally and for the parent's web event list. I am adding a private `Record(category, name)` helper. It calls `_log.Info(category, name, name)`, so the name also serves as the message text, and then it calls `_outbox.Add(category, name)`. Each call sits in its own try block. A log write that fails with `IOException` or `UnauthorizedAccessException` should not stop the outbox entry, and the reverse also holds. I catch only those two exception types so that real bugs still surface. The `_outbox` field and its setup probably live elsewhere in the partial class and still need a look, as do the call sites that should now use `Record`.

The `DraftStore` constructor's parameters are now named `upgradeBarrier` and `compatibilityFloor`, so I update the named arguments at construction to match. The values are unchanged: null and `_usage.MinimumSettingsSchema`.

Tests should pin down three things. When the log write throws an IO or access error, the outbox still receives the event. When the outbox fails, the log entry still exists. Any other exception type propagates.